The room tests call ClientMain.RoomErrorText directly to check how the realm's room error codes read. The other suites now drive a signed-in client through realm messages and hub buttons. This one should follow, so its tests describe what a player sees rather than a helper.

Today RoomsTests ends with the RealmErrorsReadAsText theory. It feeds codes such as WRONG_PASSWORD, ROOM_FULL, GAME_STARTED, NO_ROOM_AVAILABLE, TEAM_FULL and SERVER_BUSY straight into ClientMain.RoomErrorText and compares the strings. That ties the test to a static helper, while the friends, store and lobby suites are moving to a shared signed-in client in the "Client" collection. Those suites feed the client MessageParser calls and clicks and then read the hub or dialogs. A lone direct helper test fits poorly beside them and keeps the helper's exact shape pinned.

So I am dropping the theory from this class and taking "the realm's error texts" out of the summary, which otherwise would promise coverage the class no longer has. I am not rewriting it here as a realm-message test, because the refused join or switch belongs with the flows that trigger it. I still need to check that those texts, especially the SERVER_BUSY fallback that echoes the code, end up asserted through a refusal the client shows, probably in another suite. Otherwise this coverage is simply lost.